Many source files across the Comun project carry using directives for namespaces that are no longer referenced, including this invoice panel file. They clutter the headers, generate IDE warnings, and create false coupling between modules. The goal is to strip the unused imports without changing behaviour.

In this panel file under Comun.Facturas.Paneles, the header imports ControlesUsuario, Comun.Formularios, Comun.Cuentas.Auxiliar, and a static import of Comun.Cuentas.Auxiliar.AuxContabilidad. Nothing in the file appears to use them any more. The remaining imports stay: System.Data, System.Windows.Forms, the Modelo conversores, entidades, servicios and factorías, and the visualization configuration. Dropping the dead ones makes it clearer what the panel really depends on, especially the accounting helpers it no longer calls. The same cleanup applies to the other files in the project that carry stale usings.

The risk is that a removed namespace still supplies an extension method or a type that the compiler resolves silently. The static AuxContabilidad import needs the most care, because its members would be called without a prefix. The check is a clean build with no new unresolved names. No behavioural test is needed beyond existing ones still passing.